Command modes name keyboard keys for NativeMethods.IsKeyDown inconsistently: CONTROL, SHIFT, VK_BACK, WK_Shift, BackSpace and others. Many of these names no longer resolve. The selection code in this file should use one shared set of key names so that Ctrl-add and Shift-invert selection keep working.

This mode decides the select action from modifier keys. It starts with INVALIDATE, switches to ADD if Control is down, and switches to INVERT if Shift is down. Shift is checked last, so holding both inverts. The checks use WindowsKey.CONTROL and WindowsKey.SHIFT. The shared key enum now names modifiers ShiftKey, ControlKey and AltKey, and other keys use Avalonia's Key names such as Back. AvaloniaInputState reads those names, and the enum declares none of the old spellings, so they do not resolve. I switch this file to ControlKey and ShiftKey and leave the order of the checks alone, so the both-keys behaviour stays the same. The file also imports Teltazo.SubCommands.CommandStack as a namespace. It is a type, so that import becomes a `using static`.

The other command modes need the same renaming, covering every old style: VK_*, WK_Shift, BackSpace, BACKSPACE and the bare upper-case forms. Stale usings should be dropped so everything compiles. A test should check that Control alone yields ADD, Shift alone yields INVERT, both yield INVERT, and neither keeps INVALIDATE.